In the QCost grid definition for the cost table (XCST2, grid 1), the HIMOKU1.. columns don't carry the names of the cost categories from the settings' cost list. The product cost run files each category under the column titled with its name. So the columns need those names, in the list's order. Otherwise the costs end up in the wrong columns or get lost.

Today the QCost/gNum 1 branch only sets up the table query on XCST2 with CODE as key and x.CODE,x.CKUBU. Nothing titles the HIMOKU columns. The product run in CostForm (around line 646) looks up the column whose title equals a category's name, so an untitled layout gives it nothing to match. I'll build the field list from the Teigi definition of XCST2 through Fields. Then I'll overwrite each caption whose field is HIMOKUk with the k-th name of Network.HimokuList.Values.

A field whose suffix isn't numeric, or whose index runs past the list, keeps its default caption. I'm relying on HimokuList keeping the settings' order, and on saving the list rebuilding this layout, which probably still needs a look. The test sets HimokuStr to "2:Parts" and runs btnSeihin. It checks that category 2 lands in HIMOKU1: 300 for CKUBU 0 and 320 for CKUBU 1.